The contact transaction page calls the total-paid and unpaid-invoice helpers as free-standing functions. Those helpers now live on the Contact and Invoice classes, so the page needs to reach them there. Otherwise it will not build, and the account balance and refund prompt stop working.

Today Contact_Transaction fills fd_Acct_Balance by calling gf_ContactTotalPaid(contactid, 1) without a qualifier. It sets hdnrefunmsg from an unqualified gf_CheckForUnpaidInvoicesForContact(contactid). The other pages being changed call shared helpers through their owning class, such as Invoice.gf_GetBillingProjects and Transaction.gf_GetTransactionType. So these two helpers probably now belong to Contact and Invoice, and the bare names would no longer resolve. The fix is to qualify the calls as Contact.gf_ContactTotalPaid and Invoice.gf_CheckForUnpaidInvoicesForContact. I am not adding local wrappers or imports, since those would hide where the logic lives.

The arguments and how the results are used stay the same. The balance still feeds the SQL total and hdnrefundamount, and the unpaid check still sets hdnrefunmsg to 1 or 0. I still need to search the project for other unqualified uses of either helper and confirm both are Shared. A test should pin the balance and the refund flag for a contact with unpaid invoices and for one without.